Attachment objects, and the other eBook model objects, get their identifier by hashing the type name with the current time text. Two objects created within the same clock tick end up with the same identifier. Every newly created object should get its own identifier, because duplicates make objects indistinguishable.

The AttachmentObject constructor sets _Identifier to an MD5Core hash of _FormatterType concatenated with DateTime.Now.ToString(). The default ToString of a DateTime carries no finer detail than seconds. So creating several attachments in quick succession, for example while pasting or loading, produces identical hashes. The same pattern appears in the constructors of the other model objects: video, brush, ellipse, arrow line, rectangle, picture, text and so on. All of them need the same fix. Some hash a literal prefix such as "TextObject" rather than _FormatterType.

I could format the time with ticks, but ticks can still collide on fast hardware. A counter would collide across sessions. Guid.NewGuid() gives a unique value per call without shared state, and it keeps the existing MD5 hash so the identifier format is unchanged. The comment that describes the collision should be updated too. A test should create two AttachmentObjects back to back and assert that their identifiers differ.